The request and response code enums for licensing are defined twice in the Framework.License namespace: once next to CLicenseHelper and once in the documented enum file. The two copies have drifted. The web license client uses its own names for several answers and also needs an answer meaning "the request failed on my side", so the projects do not build against a single definition. I want one authoritative set of request and response codes that the helper, the socket server and the web client all share. Existing numeric values must not change, because these codes travel between client and server.

CLicenseHelper's file currently declares CRequestType and CResponseType inline, with no comments, in the same Framework.License namespace as the documented copies. The documented file is where the web client's needs are being met. It gets a None alias for Unknown on both enums and a set of aliases on CResponseType, such as ProjectCanProcess for CanProcessProject, LicenseInfo for SerialInfoGiven and PrivateInfo for PrivateInfoGiven. It also gets a new Exception member placed after Error, which the web client sets when a send or read fails. Two declarations of the same type name in one namespace cannot coexist, so the inline copies in this file have to go, and everything should resolve to the documented ones.

I am keeping the documented file as the single source, not this one, because it already carries the comments and is where the aliases live. The aliases are plain equal-value members, not new values, so wire compatibility holds. Exception sits at the end, after Error, so every existing member keeps its ordinal. I still need to compare the two copies member by member to confirm the order matched, since any difference would silently shift values that this file's code has been compiling against.

Once CResponseType has a member named Exception and the merged types are in use, I want every catch clause and every throw to name System.Exception explicitly rather than rely on the bare name. In this file that covers the two Decrypt overloads and the registry deletion path. The same qualification goes into the socket, packet, messenger and web client code. In the messenger, the `using Framework.License;` it no longer needs is dropped. I have not yet pinned down exactly what makes the bare name risky in each of those files, so I will check that after the build. Fully qualifying is harmless either way.

While I am in this file, the dongle write loop declares hDongle and hDongle2 together as int. The value assigned to hDongle comes from COkeyDongle.OD_WriteProtectedMemory, which probably now returns an IntPtr handle. I will split the declaration so that hDongle is an IntPtr and hDongle2, the count of 16-character chunks, stays int. I will leave the chunk arithmetic alone. The code after the assignment, which I cannot see from here, needs a look to make sure it does not compare hDongle against an int.

There are some edge cases. Aliased enum members share a value, so any switch that lists both a name and its alias as case labels will no longer compile. ToString on such a value may print either name, which matters anywhere the name gets logged or serialized. CLicenseHelper.Responses has no text for Exception, so anything that looks up a response text by ResponseType needs checking so it does not fail on that value.

A test should pin the numeric value of every original CRequestType and CResponseType member. It should also assert that each alias equals its target, and that Exception is exactly one past Error. For this file, decrypting invalid input should still log the error and return an empty byte array, and writing a value longer than 16 characters to the dongle should still split into the same number of chunks.